With the simplified view on, some tabs are hidden. If the user then switches the language to French and later turns the simplified view off, the tabs that come back, such as Live Plot and Settings, still show English captions. They should appear in the language the user chose.

RuntimeLocalizer.ChangeCulture sets the UI culture and walks form.Controls, giving each control that has a French Text resource its caption in the new culture. While the simplified view is on, tp_LivePlot and tp_Settings are probably removed from tc_main, so they sit outside the control tree and the walk never reaches them. The settings button inside tp_Settings is missed along with them. A possible fix would be to re-localize the pages when they are re-inserted, but that spreads culture handling into the view-toggle code. I would rather have the form pass those pages to ChangeCulture as extra controls and run them through the same pass. To do that, applyToControls needs to take any enumerable instead of Control.ControlCollection. If a page is passed while it is still in the tree it just gets the same text twice, which does no harm. Both language menu handlers need the extra arguments.

In the existing simplified-view test I add a step: with the tabs hidden, click the French menu item, then turn the simplified view off. The test then checks that tp_LivePlot reads "Tracé en direct" and that btn_pecod_settingsGetParams reads "Lire les paramètres". The culture change affects the thread and the default culture, so the test saves the current UI culture first and, in a finally block, restores it and resets DefaultThreadCurrentUICulture. Otherwise French would leak into other tests.